Hitting the enemy with a projectile misbehaves in several ways. The final-hit explosion does not reliably play. When the enemy is low on life, exactly three projectiles on screen give a weaker counter-attack than fewer do. Touching a boundary deletes the boundary instead of the projectile. The elapsed-time counter never runs. All of these should behave as intended.

On the killing hit, Denpa starts the explosion coroutine on itself. The projectile is probably removed soon after, maybe through ShowResult or DestoryDenpa. A coroutine stops when its owner is destroyed, so the explosion gets cut off. I'll start it on GameMaster.instance instead, because that object lasts for the whole fight. The counter-shot rule is off by one. The count comes from denpaList.Count, and when life is 3 or lower, counts below 3 are raised to 4. That means a count of exactly 3 stays at 3 and ends up weaker than 1 or 2. The bound should be below 4.

The default branch passes collision.gameObject to DestoryDenpa, so a boundary or any other unnamed object gets destroyed and the projectile carries on. It should pass this.gameObject. Separately, TimeCount exists in GameMaster, but nothing starts it, so it needs to be started in Start. Tests should check three things: a count of 3 at low life becomes 4; a boundary survives contact while the projectile is removed; and the explosion finishes after the projectile is gone.